Two visual-tree helpers crash when their inputs are missing. IsFocusedElementInside throws when no application window is active, for example while the app is in the background. FindVisualParentFromPopup fails for popups with no placement target. Both should return a null-style result instead of throwing.

IsFocusedElementInside takes the first active window from Application.Current.Windows and passes it straight into FocusManager.GetFocusedElement. When no window is active, FirstOrDefault returns null, and GetFocusedElement probably throws ArgumentNullException on a null element. So the check fails whenever the app lacks activation, for instance when focus is in another process. I'll pull the window into a local and only query the focus manager when it is non-null. Otherwise elem stays null and the later visual-parent check treats that as "not inside". Catching the exception would work too, but it would hide real failures.

FindVisualParentFromPopup continues the upward search from popup.PlacementTarget. A popup placed by absolute or mouse placement may have no target, and the search would then start from null. I'll add a null check on PlacementTarget next to the popup check, so control falls through to whatever the method does when no popup is found. Tests should cover the no-active-window case and a popup without a target.